Two problems show up in the level editor. While typing in an inspector text field, keys such as T and Backspace also trigger editor shortcuts, so they can change or delete the selected event instead of just editing the text. Also, merely selecting things (for example, switching to the Actions tab) marks the level as unsaved. Typed keys should go only to the field, and the unsaved marker should appear only when the level actually changes.

The keyboard handler bails out early when the level is playing, but otherwise it runs its shortcuts no matter what has focus. I'll add another early return: if the object that EventSystem.current has selected carries an InputField, and that field is focused, return. Checking isFocused, not just whether an InputField is selected, means shortcuts still work once the field loses focus. The test will select a Comment and click into its text property. It will then type "t" and a backspace, and check three things: the field text follows the keys, the Comment is still selected, and it is still in eventControls.

For the unsaved marker: SaveState always sets theresChangesToSave and turns on the indicator. So every SaveStateScope that saves a state flags the level, including scopes that only select. I still want the undo snapshot in a selection scope, since the work inside it may change the level. So I won't skip SaveState. Instead, SaveState will take a selection flag and, when it is set, only record the state. When the scope closes, MarkChangesSinceState compares EncodeData against the last undo state and marks the level unsaved only if they differ. That comparison is reliable because SaveState leaves the current encoding as the last entry, whether it appends a new one or finds it already there. Only the outermost scope records selection, because SaveState runs only when changingState is 0. Nested scopes therefore join it and don't compare again. The existing create-event test should first open the Actions tab and assert that the asterisk is still off.